Rename the two player-name fields on the settings screen from PlayerOneName and PlayerTwoName to the shorter NameOne and NameTwo. Tests and scripted play steps address these fields by name, so every field reference and every "Name: value" screen check must use the new names.

The settings screen builder creates the two name inputs through Field("PlayerOneName", settings) and Field("PlayerTwoName", settings), and assigns them to menuSys.nameInput and menuSys.nameInput2. Tests drive them by label. SettingsAreSavedAndBackAtTheNextStart types "PlayerOneName = Ann" and "PlayerTwoName = Bob", and after a restart it asserts "PlayerOneName: Ann" and "PlayerTwoName: Bob" on the screen. The X01 two-player test also sets "PlayerOneName = Ann" before it starts a match. Once the field labels change, every one of these string references has to change with them. Otherwise Play.Do will probably fail to find the field, and the assertions will not match the rendered text.

I only rename the labels. The menuSys.nameInput and nameInput2 bindings stay as they are, so save and restore logic should not change. The settings test must still show that both names survive a restart under the new labels, alongside the sound and date format checks. I still need to search the rest of the project for other uses of the old strings.